The client's reply handling uses names that no longer match what they mean. It takes replies through a `Reply` alias of `RiftReply` instead of the real type. The flag that marks a combat-to-intermission change of the same run is called `stageChanged`, yet it is true only when a level has just been completed, and it only drives the switch to the level-complete tab. The project now uses "level" as its term elsewhere. This code should read the same way so that nobody mistakes it for stage logic. Behaviour must not change.

Today `Receive` and `QuickDepositError` take their argument as `Reply`. That name comes from a `using` alias that points at `DreadRifts.Runtime.RiftReply`, which is the same namespace the class already sits in. The alias adds nothing and hides the real type from anyone reading the signatures. Inside `Receive`, the authoritative branch computes `stageChanged`. It is true when there is a current `Run` with the same `Id` as `reply.Run`, the old phase is `RunPhase.Combat` and the new one is `RunPhase.Intermission`. It does not compare `Stage` at all. The separate `arenaChanged` flag is the one that looks at `Run.Stage`. So the name says "stage" while the condition means "the level was just finished." The only use of the flag sets `Tab="complete_level"` for a living member in the trial, which makes this clear.

I'll drop the alias and write `RiftReply` directly in both method signatures. I'll rename the flag to `levelCompleted`, keeping the condition exactly as it is, and update its one use. I'm renaming rather than rewriting the condition to check `Stage`, because adding a stage comparison would change when the tab switches, and that is not wanted. Related files are being moved to the same wording: spawn context fields become `Level`, and comments say "level" instead of "floor". The ZDO keys such as `dr_floor` probably have to stay as they are, because existing saved objects use those keys.

Before removing the alias, I'll search for any other `Reply` uses in this file so nothing is left unresolved. There is no runtime difference, so a build that compiles cleanly is the main check. A test, if one exists, should confirm that a Combat→Intermission reply for the same run id still sets `Tab` to "complete_level" when the player is in the trial and not dead. It should also confirm that a reply with a different run id does not.